Every screen's tests carry their own near-identical helper to open the screen, so the ping sweep tests should use one shared way too. Separately, the ping sweep stop test should reliably catch a sweep that is still running, not one that finishes almost at once.

Today OnSweepScreen calls Ui.Run and, inside it, sets DefaultPingSweepStart, DefaultPingSweepEnd and a PingSweepTimeout of 300. It then creates and shows a PingSweepForm and hands it to the body. The ping, trace and IP config tests are moving to a generic Ui.OnScreen. The sweep screen differs because its settings have to be in place before the form is built, probably because the form reads them when it starts. So I pass the settings as a setup action that OnScreen runs before constructing the form, rather than setting them after it is shown. I keep OnSweepScreen as a thin wrapper so the tests still read the same.

StopStopsARunningSweep sweeps a loopback range today. Every loopback address answers at once, so the sweep races ahead and the test is timing-sensitive. I am switching to a range where nobody replies. Each ping then waits out its timeout, so the sweep is still running when Stop is clicked. The test should confirm that logging stops after Stop.